The input-field handlers in CanvasEvents all name their string parameter `num`. That says nothing about what the text holds: a tile count, a character id or a stage number. The same vague naming shows up across the editor code, as in `temp`, `o`, `a` and `isFalse`. Give these handlers parameter names that describe their contents, and keep behaviour exactly as it is, so the editor's UI code is easier to read and maintain.

OnEndEditCount, OnEndEditCharacter and OnEndEditStage each take `string num` and parse it. The count handler uses byte.Parse and passes the result to SetCurrentTileCount. The character handler uses int.Parse and passes it to SetCurrnetCharacter. The stage handler parses twice, once for isEnableStage with CurrentFileName and again for ChangeStage. Because every parameter is called `num`, a reader has to check the called method to learn what the field holds. I'll rename them countText, characterIdText and stageNumText. The "Text" suffix marks the value as raw input that has not been parsed yet.

This is a rename only. I won't remove the double parse in OnEndEditStage or add TryParse handling. The doc comments already say that byte.Parse and int.Parse throw on bad input, and changing that belongs in a separate change. The SetCurrnetCharacter typo stays for the same reason. These handlers are probably wired as UnityEvent callbacks in scenes or prefabs. Persistent listeners bind by method name and signature, not by parameter name, so the scene bindings should still resolve, though that is worth a quick check in the scenes. I don't need a new test. The existing behaviour is what to confirm: valid text sets the same values as before, and invalid text still throws.